The question add/edit form has several rough edges. When "save and add" is used and the save fails, for example on a validation message, the form still says "保存成功!" and clears everything the user typed. Edited questions record the user's display name as the updater, while other records use the user code. A link clicked in any editor pane opens in the first editor instead of the one clicked. The chooser dialogs are never released after use. The wanted outcome: a failed save keeps the input, the updater is the user code, and links open where they were clicked.

Today qqBtnSaveAdd_Click calls SaveData, ignores how it went, then shows "保存成功!" and calls ClearText. If SaveData stops early, whether on a blank field or a service error, the user first sees the failure message, then a false success message, and loses everything typed. The fix is for SaveData to report whether it saved. The click handler should show success and clear only when it did. SaveData itself has to change so that every early return gives false and only the real save path gives true. I still need to check its other callers so they either use the result or at least still compile with it. A failed save has already shown its own message, so the handler just returns.

In the edit branch, UpdatePerson is set from PubClass.InstanceUser.UserName. The paper form is being moved to UserCode in the same way, and tests elsewhere expect codes such as "T001" in the person fields. So the updater here should be UserCode too. ApprovePerson and ApproveDate are set right beside it. I am not touching those in this task.

webBrowser1_NewWindow cancels the popup, pulls the first href out of the focused element's OuterHtml, and then, when there is an href, calls webBrowser1.Navigate. The handler reads the HTML from sender but navigates a fixed control. If it is wired to more than one editor browser, a link in a second editor loads into the first. Navigating sender as WebBrowser keeps the link in the editor that raised the event. I'll update the comment to say so. The behaviour when there is no href stays the same: nothing opens.

The four chooser handlers (grade, course, knowledge, question type) each create a FormDlg, show it modally and drop it. A modal form is not disposed when it closes, so each click leaks one. Wrapping each in a using statement, with the existing if as its body, disposes the dialog after its Cname and Tag values have been read. Tests should check three things. A save-and-add that fails validation shows only the validation message and leaves the fields filled. An edited question's UpdatePerson is the user's code. A successful save-and-add still shows "保存成功!" and clears the form.